Reloading the equipment configuration throws when IDs already exist in the equipment and equipment level maps, so a config update can fail partway through. Reloads should replace existing entries cleanly. Separately, the exclusive-role check never reports a match, so role-exclusive equipment is never recognized.

loadEquipmentAttrs passes OnCfgUpdateResult to FileUtil.loadConfig, and the existing comment already notes that a second load can run. Both it and the level loader insert with Dictionary.Add into equimentMap and equipmentLevelMap, and Add throws as soon as an ID is already present. So any reload hits an exception on the first duplicate and leaves the maps half-refreshed. Clearing the maps before loading is one option. Switching to indexer assignment is simpler, and it makes the newest config win per ID. Entries whose IDs disappear from the new config would still remain, which is probably acceptable for now. The comment should describe the replace behavior.

In the exclusive-role lookup, the inner loop over pair.Value.exclusive does a break when r == roleID. That only exits the inner loop, so the method always falls through to return false. It should return true on a match. Tests should cover loading twice without an exception, that the reloaded values replace the old ones, and that a role listed in exclusive yields true while an unlisted role yields false.